Card edits sent from the web for an account are held or let through on a middle-level test that does not match the desktop's rule. A user without the chart permission should be refused only when the account has no card leaf of any kind, matching desktop behaviour.

Right now, after checking `CardEditRight`, the code holds the edit when the user lacks `ChartPermission` and every kind returned by `AccountKinds(c, tx, acc, False, False, False)` reports `MiddleLevel`. It does this by negating `Any(Function(k) Not k.MiddleLevel)`. That puts the decision on the per-kind `MiddleLevel` flag rather than on whether the account actually has a card leaf. It can probably disagree with the desktop rule for kinds whose flag does not reflect leaf status. I intend to call `AccountKinds` with its last argument set to `True`, which probably restricts the result to card-leaf kinds. I then hold the edit when that result has no entries. This reuses the existing query instead of adding a new per-kind test.

An account with no kinds at all is held under both forms, so that case stays the same. The held path is unchanged: every existing field key goes into `Pending`, and the `DesktopCardNoRightCode` rejection is recorded on `account_id`. I still need to confirm what the third flag does inside `AccountKinds` and check its other callers. A test should pin down three cases for a user without chart permission. First, an account with a card leaf under some kind is editable. Second, a purely middle-level account is held. Third, a user with the chart permission is never held by this clause.